The tax-rate parser misreads some rates. A rate like "0.5%" comes out as 0.5 instead of 0.005, and a rate written with a full-width percent sign "％" is never cleaned up. Any rate carrying a percent sign, in either width, should read as a percentage.

Today the code strips "%" twice. Both calls use the ASCII sign, so a full-width "％" stays in the string and double.Parse fails on it. The code then decides between percentage and fraction only by magnitude: 1 or more is scaled by 0.01, and anything below is kept. So "0.5%" stays 0.5. I'll note whether a percent sign is present, in either width, before stripping both forms. Then I'll scale when the sign is present or when the value is 1 or more. Bare fractions like "0.13" are still kept, bare "13" still becomes 0.13, and "0%" still ends up 0.

A test should check "13%", "13％", "0.5%", "0.13" and "13". The zero-rate checks elsewhere match "0%" by substring, which also hits "10%", so they need an exact comparison.